In Challenge Dungeon with Story Mode on, dying after only the first save does not work properly. A new game writes only the character file, so the backup taken at that first save has no game info file. The restore on death assumes that file is always there. A player who dies before saving a second time should be sent back to the backup like anyone else: in game, at full HP, and with the saved state intact.

When the game goes back to the backup, GameSaver builds a destination path for the game info file. It deletes any existing file at that destination and then copies path + fileName over it with no check. That holds up when two saves have happened, because the second save backed up the first one's game info. After a single save, though, the backup folder holds only the character file, since a new game writes nothing else. The copy then has no source file and fails, and the restore never gets to the character file.

The fix is to guard the whole game info step on File.Exists(path + fileName). The delete and the copy should both sit inside that guard, so an existing destination is not removed when there is nothing to replace it with. I also considered writing an empty or default game info file into the backup on a new game, but that changes what a save contains, so I prefer to fix the reader. The character file copy right after it still needs a look, but that file should always be present. I will add a comment explaining why the game info file can be missing.

The existing RunEndTests case only covers a death after the second save. I will turn it into a loop over two saves. The first pass dies right after the first save. The second pass makes a few moves, saves again through Exit to Main Menu and Continue, and then dies. Each pass must show the clock going backwards with no [UISpeedRunFinished], the scene main in state InGame, HP at its maximum, and Saved equal to the value captured after the first save. The save folder must still exist afterwards.